The main-window tests that read exported claim workbooks use two private helpers: one returns row indexes and the other returns a cell's text by column name. The cell helper rebuilds a column map from the header on every single lookup, even inside loops. The test that edits the exported workbook before re-importing also writes cells through raw index arithmetic instead of reading and writing by column name. I want these tests to read and write claim rows by column name, reuse one column map per sheet, and keep the same assertions. That makes the tests cheaper and easier to read.

Right now `Rows(sheet)` enumerates indexes from 1 to `sheet.Rows.Count - 1` and keeps those whose "Claim ID" cell is non-empty. `Cell(sheet, row, column)` builds `new WorksheetColumnMap(sheet)` and reads the value with `?.ToString()`. That means every filter check in `Rows` and every cell read in the assertions rebuilds the header map. The import/round-trip test already has its own `map` for writes, but it still calls `Cell` for reads. It also writes through `claims.Rows[row].Cells[map.GetColumnIndex(...)].Value`. Reads and writes therefore use two different styles against the same sheet.

I'll swap the pair for a single `ClaimRows(sheet, map)` helper. It takes the map from the caller and returns the actual `ExcelRow` objects, materialized with `ToList()`. Callers then use the row extension methods `GetCellValueAsString(map, column)` and `SetCellValue(value, map, column)`. These methods probably already exist in the project, because the added code calls them without defining them, but I should confirm their signatures and null handling. Returning rows rather than indexes removes the `sheet.Rows[row]` indirection. Materializing to a list matters because the round-trip test iterates the rows after computing `exported`, and then mutates cells. The filter depends on "Claim ID", and one branch sets that cell to null. With a lazy query, re-enumeration could drop a row mid-loop. The current code guarded against this with `.ToList()` at the loop, and the list return keeps that guarantee.

One subtlety is that the old `Cell` used `Value?.ToString()`. The assertions compare strings like "CL-1 40 45", so `GetCellValueAsString` has to format numeric amounts the same way, with no "40.0" and no culture-specific formatting. The "Validation Errors" read also needs its own map, because that sheet has different headers. I'll build one inline for `errors.Rows[1]`, the same row 1 the old code read. The title-row skip stays, since the range still starts at 1.

The comparison test now builds a map once and joins the three column values with spaces. The expected arrays stay unchanged.

The tests themselves are the pin. Both tests should pass unchanged in their expectations. The dispensed-vs-claimed rows should come out as "CL-1 40 45" and "CL-2 30 28". In the round trip, the exported IDs and the first validation message should be captured before the edits. Blanking CL-2's ID and rewriting the other codes must still drive the same import outcome.